The purchase form's three-letter boolean fields tlo, tlp and tln say nothing about their purpose. That makes the save, clear-screen and change-tracking logic hard to follow and easy to get wrong. They should have names that state what each flag means, with no change in behaviour.

The shared field declaration already explains three of the flags in its comment. tlp means the form has changed. tln means writes are allowed, and it gates each ExecuteNonQuery and the commit during save. tlo means event handlers may act; pClearScreen and the save path turn it off while they change controls from code. Readers have to keep going back to that comment. I am renaming them to bChanged, bTransactionOk and bHandlersActive, which fits the existing bIsAdding and bIsEditing. I am not adding properties or restructuring, so the change stays purely mechanical.

Every reference has to change together across the partial class files. That includes the this-qualified uses in the key-press handlers and the XML and inline comments that mention the old names. Otherwise the build breaks or the comments go stale. The other cryptic flags such as tll and tlm stay as they are for now. No behaviour changes, so the existing add, edit, save and clear flows only need a compile check and a quick smoke test.